The project-manager code no longer builds against the shared common library. The object-type enumeration has been consolidated there, and the old constants no longer exist. This code spelled them several different ways: upper-case names with an _ASSET suffix, a NULL sentinel, and names like PAGEPALETTE or TIMELINEWINDOW. Every comparison and switch on object type must use the consolidated names, and behaviour must stay exactly the same. Asset lookup, reference collection, back-colour references and button-overlap-group page lookup must each still select the same kind of object they did before.

This file branches on Common.ObjectType in several places. The first is the old/new object comparison for audio, PG, IG and TextST assets. Next is the large switch that collects referencing IDs for each asset or sub-object type, followed by a smaller switch for back-colour references on video and still images. After that come the upstream-page search for a button overlap group, the type filter inside the asset getter, and the loop that fetches ODS assets. All of these use the old constant names: VIDEO_ASSET, STILLIMAGE_ASSET, BUTTON_OVERLAP_GROUP, INTERACTIVE_GRAPHICS_PAGE, NULL, and so on. The common enumeration now uses different names, so none of these references resolve.

The fix is to rename each reference, not to add aliases or a translation layer. The old spellings were already inconsistent across this project. One file says STILLIMAGE_ASSET, another STILL_IMAGE, and another OdsAsset for what is the same category. TEXTST_ASSET and TEXT_ST_ASSET describe the same thing too. Keeping old-style names alive as aliases would carry that confusion forward. Pointing every caller at one vocabulary removes it, so the neighbouring project-manager files get the same treatment. Those files also pick up the renamed result codes, coding types and BD file types from the same library update.

Most of the mappings are mechanical: the asset suffix is dropped, giving Video, Audio, Sound, Font, PG, IG, TextST and StillImage, and CLIP_INFO becomes ClipInfo. A few need real judgment. NULL becomes Unknown, and this matters in the asset getter. There, an upstream type equal to the sentinel means "accept any asset type", so the new sentinel has to be what callers pass when they want no filter. Those callers probably need a look. BUTTON and BUTTON_OVERLAP_GROUP move under the IG prefix. PAGEPALETTE becomes IGPGPalette, because the palette is shared by IG and PG. TIMELINEWINDOW becomes IGPGWindow, DIALOGPRESENTATION and DIALOGSTYLE move under TextST, and INTERACTIVE_GRAPHICS_PAGE becomes IGPage. For each of these I want the new member to describe the same object the old one did. A plausible but wrong choice would compile cleanly and then quietly send references to the wrong lookup.

The consolidation collapses several old names onto one new name, so I check that no switch ends up with duplicate case labels. In the reference-collection switch, the fifteen cases stay distinct after renaming, and so do the cases in the other switches. The case bodies and the access calls inside them stay untouched. Only the labels and arguments change.

There are things beyond this file to check. The assetFunc table in the getter is indexed by the result of ConvertToObjectType. Whoever registers those entries and whoever implements that conversion must use the same new members, or lookups will miss. SearchUpstreamAssetObject and GetAsset take the enum as a parameter, so their internal comparisons need the same audit. The ODS loop passes StillImage and then casts with "as" to OdsAsset. That is correct only if the getter still returns ODS assets under that type, which I should confirm.

A test should pin down the behaviour, not just the compile. For each asset and sub-object type, the reference collector should call the same access query as before. For example, a palette ID should reach GetIDsByRefPaletteId, and a timeline window should reach GetCompositionObjectIDsByRefWindowId. Asking for an asset with the Unknown upstream type should return it whatever its actual type. Asking with a mismatched type should return nothing. The BOG-to-page lookup should still find the owning IG page.